Scanning a configuration code that starts with "binary" and ends with "is" wipes all local data every time, even when the code is for the installation the phone is already set up for. Reconfiguring the device, for example to change the session or door, throws away the offline data it has already downloaded. Local data should be wiped only when the new code names a different installation. A code that fails to decode should not leave the current configuration blanked.

Right now, once the prefix and suffix check passes, the handler blanks every field of App.oConfiguracion.objXMLConfig before it does anything else. That includes setting idInstalacion to 0. It then strips the wrapper and length digits, decrypts, and compares idInstalacion with the first four digits of the decoded code. Because idInstalacion is already zero, that comparison differs for almost any real code, so EliminaTodosDatos runs on every scan. The only exception is a code whose installation digits are 0000. The check is meant to detect a change of installation, but it always compares against the blanked value.

My fix is to move the whole reset block, including storing codOriginal into CodigoConfiguracion, to after the installation comparison. That way the comparison sees the stored idInstalacion, and the fields are cleared and refilled only just before the new values are assigned from the decoded string. I am not adding a separate variable to hold the old id. Moving the reset is simpler and also changes the failure behaviour. If parsing iLenIP or DesencriptarCodigo throws, the existing configuration is still untouched, where today it would already be blanked. How that exception is handled higher up still needs a look.

A test should scan a valid code for the installation already stored and check that local data survives while the other fields are rewritten. A code for a different installation should still trigger EliminaTodosDatos. A code with the correct wrapper but a malformed body should leave the previous configuration as it was. I also want to check the first-time setup case, where idInstalacion starts at 0: it should still wipe data, which is harmless on an empty device.